An item that is meant to scatter its payload only when it dies does not wait for that. If it has no timer configured, it spawns its items and disappears almost as soon as it is placed. Items set to spawn on death should stay in the world until they are actually destroyed. Only then should they release their spawns, so designers can build destructible caches and mines.

In SpawnItems' update, the timer branch compares Time.time - _startTimeStamp against onTimer without checking whether a timer was configured at all. An item set up only for onDeath probably leaves onTimer at its default, most likely zero. The comparison is then true after the first bit of elapsed time. The item calls spawnItems(), deactivates itself, and the death trigger never matters. I could use a sentinel such as a negative onTimer to mean "no timer". But that would need every existing prefab to be re-tuned. Treating a non-positive onTimer as "timer disabled" matches how a designer would read an unset field, so I'm adding an onTimer > 0 guard. The kill path above the timer check stays as it is. I still need to look at whether any prefab relies on a zero timer meaning "spawn immediately".

The test should pin down the combined behaviour. It builds a player-spawned friendly item with 50 health and a SpawnItems that drops three timed grenades with chance 1 on death, then places it through a skill slot. After running 60 frames, no grenade should be active. Then it hits the item for 100 damage and steps one frame. At that point exactly three grenades should be active and the item's GameObject should be inactive.